Several small helpers in the PWS class use extra variables that serve no purpose. The ROT13-style loop copies each character into a separately declared variable, and the URL builders store their result in a local just to return it. This noise should go, with behaviour left unchanged.

Right now the letter-shifting routine declares a `char c` outside its loop and assigns `c = s` on each pass, so the loop variable `s` is never used directly. `GetMusicianURL` and `GetNewsImageUrl` each format a string into a local `url` and then return it on the next line. None of these locals adds meaning, and the outer `c` reads as if it carries state between iterations, which it doesn't. I'm making the same cleanup in other classes as well, such as PGTimeManager, PGUtils and the OSName getter in PolyAnalytics.

The fix is to name the foreach variable `c` directly and to return the `string.Format` calls inline. The Regex check, the shift arithmetic, the format strings and `PWSServerUrl` are not touched. The only risk is in the loop. I need to check that nothing after the loop reads the outer `c`, because a foreach variable is scoped to the loop body. A test should confirm the cipher output and both URL strings are identical to what they are now.